When norm conditions are applied, the selection does not reliably produce the documented defaults: 10 K superheat in SI, 20 °F superheat with 15 °F subcooling in IP, and the matching economizer settings. The norm setup writes superheat, subcooling and economizer modes under names that do not match the modes the calculation checks. As a result, the norm temperatures can be ignored or read under the wrong economizer mode. Norm conditions should select real superheat and subcooling and a defined economizer mode, so that a norm selection gives the intended rating point in both unit systems.

Today this method switches on the unit system and then on the eco mode. The "no economizer" branch matches on EcoMode.None. The four helpers set SuperheatMode and SubcoolingMode to Undefined, and the eco variants force EcoMode.Standard. The calculation works from these flags. The compressor inlet temperature and the useful superheat only use SuperheatModeTemperature when the mode is the "superheat" value. The condenser outlet only subtracts SubcoolingModeTemperature when the mode is the "subcooling" value. So with Undefined stored, the 10 K and the 20 °F / 15 °F values set just beside the mode are probably never used in the way the norm intends.

The root cause is the loose naming in the shared enums. OperatingMode, Series, UnitSystem and others carry extra members under a "Names the callers read for the values above" comment. Those members make many different names compile to the same value, so nothing flags a wrong choice like Undefined or Standard. Those alias blocks are being removed from the enum files, and the processor moves to SubcoolingMode.Subcooling, SuperheatMode.Superheat, ReferenceTemperature.Mean and the real EcoMode cases. The norm setup has to follow suit. Otherwise it either stops compiling or keeps selecting a mode the processor does not act on.

I set SuperheatMode.Superheat and SubcoolingMode.Subcooling in all four helpers and keep the temperatures as they are, including the 0 subcooling for SI and for IP with an economizer. The eco branch for no economizer now matches EcoMode.Disabled. For the economizer sets I pick DeltaTSubcoolerOutTDewEco rather than AdditionalSubcooling or SubCoolerOutletTemperature. Those two work against the condenser outlet or an absolute Celsius value. The 5 K and 10 °F values read as a temperature difference, which fits a delta-to-dew mode. I still need to confirm that the subcooler switch has a case for DeltaTSubcoolerOutTDewEco. The XML doc comments in Flags also need to point at the real member names, for example SubcoolingMode.Subcooling and SuperheatMode.Superheat.

Tests should check each of the four combinations. SI without an economizer should give Superheat with 10 and Subcooling with 0. IP without one should give the Fahrenheit-converted 20 and 15. SI with an economizer should give DeltaTSubcoolerOutTDewEco with 5. IP with an economizer should give 0 subcooling and a converted 10 °F subcooler difference. An end-to-end check that the compressor inlet ends up 10 K above the evaporating temperature under SI norm conditions would show that the flags now take effect.